When an employee is sent to certify, their time away is wrong. It follows the training duration for the chosen stat, not the certification duration. Certifying employees should be away for exactly the certification length, so that their scheduling and availability match the set cost and time.

Right now ConfirmCertify overwrites num with traintype, the stat picked in Certify. It charges certifycost and marks the employee as away and certifying. The return day, though, comes from globs.day plus TrainTime[num], rounded with Mathf.RoundToInt. That means certification borrows the per-stat training duration. The certifytime value, which was meant for this, goes unused here. The existing comment even notes that TrainTime is indexed by the stat and not by certifytime, which looks like the leftover confusion.

I'll set awayuntil to globs.day plus certifytime. Since both are probably integers, the rounding goes away. I'll rewrite the comment so it says the time away is certifytime. num is still replaced by traintype because it is used after this point, including in the "cert num is" print. I still need to check what sets certifytime and whether it can be zero. A test should confirm that awayuntil minus startaway equals certifytime for every stat choice.